Several handlers in the tutorial/story UI controller have placeholder parameter names such as arg1, arg2, arg3 and a lambda parameter called obj. These names hide what the values mean, which makes the handlers hard to read and maintain. Give these parameters descriptive names that state their meaning, with no change in behaviour.

Right now OnConsumableAiming takes a bool named arg1 next to a ConsumableType, and OnScreenWithContext takes a ScreenType plus a bool arg2 and an object arg3. Neither body reads those placeholders: the first stores the consumable type and schedules ProcessCurrentInterfaceMap, and the second returns early for StoryScreens. Judging by the event signatures, the bool in the first is whether a consumable is being aimed, and in the second the bool is probably whether the previous screen should be hidden and the object is the screen context. So I'll call them isConsumableAiming, shouldHidePrevScreen and context. In the TutorialCanvasObject.EventGet callback, obj becomes canvasObject so that its comparison with info.Identifier and the add to listToToggle read clearly.

These are pure renames of parameters local to each method. Subscribers bind by delegate type, not by parameter name, so no other code has to change. I also won't touch the bodies, because the unused parameters still have to match the event signatures. Since behaviour does not change, no new test is needed beyond confirming that everything compiles and existing tutorial flows still run.